The shop's buy-back dialog still builds and edits its rows with the old shop item data type, whose lowercase public fields the rest of the shop is moving away from. The buy-back screen needs to work with the same shop item type the other shop dialogs now use, so it keeps building and its rows stay in step with the list. Buying back must behave exactly as before: items and materials listed at their sell price, the quantity held between zero and the amount sold, and gold and inventory updated on confirm.

Today UIRePurchase keeps an ObservableList<ShopItemData> and remembers the focused row in a ShopItemData field. Every step works on that type's lowercase fields. OnButtonItem_Click and OnButtonMaterial_Click fill icon, name, price, description and amountShop. The Update loop reads soldOut and changes amountChoice. OnItemFocus copies icon, description and amountChoice into the dialog's bound values. OnItemClick and OnYes read amountChoice, name and isItem to build the popup text and pick the service that returns the goods.

The shop is moving to a model type, ShopItemModel, with PascalCase members: Icon, Name, Price, Description, AmountShop, AmountChoice, SoldOut, IsItem, plus the same Id. The row modules and the other shop screens probably bind to it, so this dialog has to move too. The model probably raises change notifications from its setters, which matters here because Left and Right change AmountChoice on the selected row in place. Whether it really notifies, and whether the row prefab binds the new names, still needs a look.

I do not want a wrapper or adapter that keeps ShopItemData alive inside this dialog. That would leave two shapes of the same row in the shop and break whatever binding the list modules expect. The change is a rename of the type in the field, the list, the handler signatures and the cast in OnYes, with each member access mapped to its PascalCase form. The logic stays as it is. OnItemFocus and OnItemClick take the row type as a parameter, so whatever calls them, including the list controllers' callbacks, now passes the new model. I also update the doc comment on OnButtonMaterial_Click so it names IsItem.

The edge cases are the ones the dialog already guards, and they must survive the rename. Left returns when AmountChoice is already zero or below. Right refuses to go past AmountShop and refocuses with max set when it reaches it. A SoldOut row ignores input. Focusing a row with a different Id resets its AmountChoice to zero. OnItemClick does nothing while AmountChoice is zero. Materials never set IsItem, so it must default to false on the model for OnYes to send them to MaterialService.BuyMaterial and not ItemService.BuyItem. OnYes still takes gold from UIShop.UserMoney by the dialog's SumPrice, which OnItemFocus sets to AmountChoice times Price.

Beyond this file, anything else that built ShopItemData for the buy, sell or buy-back lists, or read its fields, has to move to the model as well. Once nothing uses the old type it can probably go. The row prefabs' bindings need checking against the new member names, since a stale binding would fail quietly and not at compile time.

A test should open a merchant through its NPC script, sell something, then go to Buy back. On the item tab it should select the row, press Right until the count stops at the amount sold, and press Left back to zero to show the lower bound holds. It should then set a count, confirm the popup, and check that gold falls by the count times the sell price and that the item returns to the bag. The material tab should get the same check, confirming that the material, not an item, comes back. The log should stay free of exceptions.